The VNA builder still uses the old names for the application kinds and file types. Those enumerations are being renamed across the product: VNA_APP, ClassicCAA, VNA, VNA_CLASSIC, ACTIVE_SETUP, MEASUREMENT and TRACE_DATA all change. The builder also imports namespaces that are going away, and the short name ISystemControl becomes ambiguous. I want the builder to build against the renamed members and behave as it does today. It should create the same apps per channel, pick the same default views, and register the same save/recall handlers per file type. Without this, the builder does not compile.

Today the VNA builder builds an app name from three parts: the instrument name, MTEnum.ApplicationEnum.VNA_APP, and MTConstants.ChannelString[channelIndex]. It tries to resolve an existing IApplication under that name. If none exists, it takes the first hardware channel registered under VNA_APP and has _vnaFactory create the app. View creation switches on CoreGuiEnum.ApplicationEnum and maps ClassicCAA to CADefaultView, VNA to VnaDefaultView and VNA_CLASSIC to CAClassicDefaultView. The save/recall registration follows these rules:
- The CAA and classic views skip S2P and ACTIVE_SETUP.
- The VNA view skips only ACTIVE_SETUP.
- GetHandler maps MEASUREMENT, S2P and TRACE_DATA to their VNA handlers and sends everything else to the default.

The need comes from the enum renames elsewhere. The builder has to follow the new members:
- MTEnum.ApplicationEnum.VNA_APP becomes VnaTR.
- The view enum's ClassicCAA, VNA and VNA_CLASSIC become TransmissionReflection, Vna and TRClassic.
- FileType's ACTIVE_SETUP, MEASUREMENT and TRACE_DATA become ActiveAppSetup, Measurement and Text.

Several using directives point at namespaces the builder no longer needs, or that are being dropped. These are the SCPI utility, WindowControl, CalAssist, the VnaGui and Vna save/recall namespaces, and a few factory and view namespaces. I'll remove them. With the remaining imports, ISystemControl can bind to more than one type, so I'll add an alias that pins it to ZENDARO.Core.ISystemControl, the same way IChannel is already aliased.

I'll do a straight rename rather than keep obsolete aliases on the enums. The sibling builders, for VVM and VIP, move to the same names at the same time. Leaving the old names half-alive would only keep two vocabularies around. The logic stays as it is: the same conditions, the same view per case, and the same handler per file type, with TRACE_DATA's slot now named Text and still going to the text handler.

One edge case matters more than it looks. appName is built by string concatenation, so the enum member's text becomes part of the key. The key text changes from "VNA_APP" to "VnaTR". The VVM builder builds the same name on purpose, so that both factories resolve to one app object per channel. Its name must also use VnaTR, and in the companion change it does. Anything else that resolves or stores apps by this name string probably needs a look too. The channelIndex bound against ChannelString is unchanged. The hamChannel lookup still uses ElementAt(0), so it still throws if nothing is registered under the renamed key. The ham registration therefore has to use VnaTR as well.

Other code has to agree with these keys. The dictionaries use Add, so they throw on a duplicate key. Consumers that look up handlers by TransmissionReflection, TRClassic or Vna must use the new members. I should also check the VIP builder, because its state-handler set now keys on ActiveAppSetup where it used STATE. That is outside this builder, but it touches the same FileType values.

A test should pin down several things:
- For a given channel index, the VNA and VVM builders resolve the same app instance under the VnaTR-based name.
- Each view type yields its expected default view class.
- The handler dictionaries have the right contents:
  - Vna is registered for S2P but not for ActiveAppSetup.
  - TransmissionReflection and TRClassic are registered for neither S2P nor ActiveAppSetup.
  - Measurement, S2P and Text map to the measurement, S2P and text handlers.